The mechanism selectors all match the same TD 5.1 logon mechanism names: TD1, TD2, NTLM, KRB5, and the client-style Windows names NTLMC and KRB5C. The selector base class should provide these names once, so every selector compares against one spelling.

The abstract WpMechSelector holds no mechanism names today. The TD 5.1 selector looks up its server default with GetMechByName(MECH_TD1), and its GetMechCode compares names trimmed and ignoring case. I am reworking the selectors: GetServerDefault and GetIntegratedSecurityMechanism will return WpMech, and GetMechCode will take no argument. That is a good moment to declare the six names as protected const strings on the base. Every subclass can then use them unqualified, and TD1, TD2, NTLM, KRB5 and the C-suffixed Windows names are not re-spelled per class. A doc comment notes that NTLMC and KRB5C are the client-style mechanisms the older names map to.

I still need to check whether any subclass declares its own constants with these names. Those would hide the base members and should go. Comparison stays trimmed and case-insensitive, so the constants only need to be the canonical uppercase spellings. Tests should pin down three things: the server default resolves to TD1, a padded name like "TD2 " still gets its method code, and the parameterless GetMechCode returns AuthNotSpecified before any selection is made.